Several local variables in the monitor's PCHK client code have names that say nothing: the connect handshake's parameter map is `param1`, the UDP receive callback uses `receive` and `localEp`, the password hash helper uses `x`, and the settings fetch uses `mRes1`. `localEp` is worst, because after the receive completes it holds the sender's endpoint, not ours. These names slow down reading and invite mistakes. The wanted outcome is clear, accurate local names in these spots, with behaviour exactly as it is today.

The code works, but its local names hide what it does. In the connect path, `param1` is the version struct sent to "lcnpchk.connect" with `majorVersion` and `minorVersion` both set to 1, so I'll call it `version`. In `ReceiveCallback`, `receive` is the `MyUdpClient` taken from `ar.AsyncState`, so I'll call it `udpClient`. The endpoint starts as `Client.LocalEndPoint`, but `EndReceive` takes it by ref and fills in the sender's address before it goes to `callback`. The name `localEp` misleads about that last use, so I'll call it `remoteEp`. I'll keep the seed from `LocalEndPoint` as it is, because it is probably only a placeholder for the ref argument. In `GenerateUserString`, `x` becomes `md5`.

The same vagueness shows up in the caller that fetches settings. There `mRes1` is the response to "lcnpchk.getSettings" and is read many times to build `PchkSettings`. I'll rename it `getSettingsResponse` in that file too, so the style matches across both.

This should be renames only. I'm not changing control flow, dictionary keys, call names or the exception handling. The risk is missing one occurrence, and the compiler will catch that. The rest of the project probably has more names like these, but I'm not widening the scope.

No new tests are needed. Existing coverage should still pass and pin that:
- the handshake sends version 1.1;
- the receive callback gets the sender's endpoint;
- `GenerateUserString` returns the username, a colon and the lowercase hex hash.